The frequency response result's overall limit check status does not reflect the current sweep. Once a sweep fails, later sweeps that sit inside the limits still report Fail. With limit checking off, the status is never reported as Disabled either. Each sweep should be judged on its own, reporting Pass, Fail or Disabled correctly.

In the result handling, mFrequencyResponseMeasurementResult.limitCheckStatus is only ever set to Fail, when a point's check result is not Pass. Nothing resets it when a new sweep starts, so a Fail from an earlier sweep carries into every later one. The point check can also return something other than Pass when limits are off, probably Disabled. Because the test is "not equal to Pass", such a point also counts as Fail, and the status can never read Disabled. The fix is to reset the status at the reference point, pointNum = 0, which starts each sweep. It becomes Pass when measurementParametersLimitsEnabled is true and Disabled otherwise. After that, only an explicit Fail from FrequencyResponseMeasurementResultLimitCheck downgrades it. I prefer resetting at the reference point to recomputing from all stored points, because the aggregate is built point by point anyway.

Tests should pin down three cases. A sweep with limits off reports Disabled. A sweep partly outside narrow response limits reports Fail. A following sweep inside the limits reports Pass on the same instrument.